The shared test helper that builds a checked task and opens the main window over it is named UI2Session. That name says nothing about what the helper provides: a fresh data workspace, a scheme with a DLMC not-null check, the check already run so error.mdb holds two errors, the task saved, and the main form started. Readers of the results-and-tools tests, or of the direct-call structure test, cannot tell from the name what state they start in. The helper should carry a name that describes the checked task it sets up. Every test using it should keep working unchanged.

The session class has a summary that already states what it does. It holds a temp root folder, a data workspace at data\dataName (an mdb by default, or a shapefile folder), a check item of error type 1 on DLMC, the check run by CheckTaskContainer.Start, and the saved task. It also exposes a static WhenFolderDialog hook for the modal folder picker. The name UI2Session reads like a version tag, and it is unclear what the "2" refers to. So I want to rename it after what it produces: CheckedTaskSession. I am keeping it a sealed IDisposable class and leaving both constructor signatures alone. One constructor takes optional moreData and params moreItems and forwards "data.mdb". The other takes an explicit dataName.

I prefer a pure rename over splitting the helper or adding an alias. The class is probably only used inside the test project. An alias or a subclass would leave two names for the same thing and undo the point of the rename. I will also move the file so its name matches the class.

The call sites are in a few places. In this evaluation and scheme-view test file, I update the using declarations in the score, floor-and-fail, nested-family, Export2Word, self-intersection and scheme-view tests. Export2Word also calls the static WhenFolderDialog, so that qualifier changes too. The tools test file has the same using pattern, one call that passes dataName for the shapefile case, and the static WhenFolderDialog call before ImagesJBCheck. The direct-calls structure test builds a session, replaces session.Form with WorkAreaData.StartMain, and also uses the static folder-dialog hook. After these edits I still need to search the whole project for any remaining UI2Session references, including in comments and docs.

No behaviour should change, so the existing tests serve as the check. They should compile and pass exactly as before. The self-intersection tests cover both constructors: the geometry-check variants, including the shapefile case where FIDs start at 0, both go through the dataName overload, and the self-intersection test in the evaluation file goes through the default. The Export2Word and DOM-join tests exercise the static dialog hook through the new name. I am not adding any new test, because a rename has nothing new to pin down beyond the build succeeding.